When a player demands ships from another player in diplomacy, the demand is offered at any location where the demander has base-level scan information on the fleet's position. This holds even when some ships in that fleet are stealthed and the demander cannot see them. A ship demand should only be possible where the demander can identify every ship of the fleet. It should not be possible where some ships stay hidden.

In the location check for offering ships, the code calls f.CountVisibleShips with the receiver's scan level and hypersense level at the fleet's position. It then accepts the location when the returned info is at least ScanMap.Info.BaseLevel and the out value is >= 0. That out value is named numInvisibleShips, but it probably holds the count of visible ships. If so, a count can never be negative, so the second condition never rules anything out. The comment admits the check is only meant to cover identity-level information at the position. The result is that a fleet mixing visible and stealthed ships still qualifies. I will rename the out variable to numVisibleShips and require it to equal f.NumShips, so every ship of the fleet must be seen. I will also reword the comment to match. Before relying on that equality I still need to confirm what CountVisibleShips actually returns in that parameter.

For the test, I start a skirmish and place a computer-owned Transport at the human's capital, where the human scans at base level. The capital should then appear in OfferShips.GetAllowedLocations. Next I add a Corvette to the same spot after giving the Corvette type a Stealth capability at level 2, and assert the location is no longer allowed. Because ShipType.Types is shared state, the test removes the stealth capability and ends the campaign in a finally block.